The DALRETIX code is being brought into the app and needs a named logging area of its own, like FFmpeg and the others already have. Its messages should land under a distinct "DALRETIX" category. The area must also follow the factory when logging is re-initialized.

The static Log class keeps one cached ISCLogger per area, such as _ffmpeg and _utilities. Each is created lazily from CreateLogger with the area name. There is no area for DALRETIX, so code from that namespace has no logger of its own to call. Its messages would have to go under some unrelated area. I add a _dalretix field and a DALRETIX property that follows the same lazy null-coalescing pattern. That keeps it in step with the other areas instead of being a special case or a logger built inside DALRETIX itself.

The edge case is re-initialization. Init with force drops every cached logger so that each area picks up the new factory. The new field has to be nulled there too, or it would keep writing through the old factory. The DALRETIX tests that call Log.Init with a debug LoggingService depend on this area existing. A test should check that after a forced Init, Log.DALRETIX returns a logger from the new factory.